The enum in the RPG namespace that tags each parameter kind kept in EventCommand's and MoveCommand's typed lists (ints, int64s, strings, arrays and so on) is named just `T`. A single-letter public type name at namespace level is unreadable at call sites like `(int)T.ints`. It says nothing about what it enumerates, and it reads like a generic type parameter, so it is easy to confuse or collide with one. The enum should get a descriptive name. Its members, numeric values and serialized `types` arrays must stay exactly as they are, so saved data keeps loading. Tests that refer to the enum need to follow the new name.

Today the RPG namespace declares `public enum T` with thirteen members, ints through tones, and a doc comment explaining that it lists the kinds of parameters EventCommand and MoveCommand keep in typed lists. Each class has a `ReverseDigest`-style pass that walks `parameters`, pushes each object into the matching typed list and records `(int)T.something` in `types[i]`. Each also has a digest pass that switches on `types[i]` and rotates values back out of those lists. The EventCommand side handles all thirteen kinds. The MoveCommand side handles eight: ints, int64s, strings, bools, sEs, bGMs, moveCommands and moveRoutes.

The only problem is the name. `T` is what C# readers expect a generic type parameter to be called. Inside any generic method or class in this namespace with a `<T>` parameter, it would shadow the enum and `T.ints` would stop resolving. It also tells a reader nothing. The doc comment already says what the enum is, so `ParameterType` follows directly from it.

I'll rename the enum itself and leave every member name and order untouched. The numeric values are what end up in the serialized `types` arrays, so keeping member order unchanged keeps the values stable and existing data compatible. I considered a using-alias or keeping `T` as an obsolete duplicate, but a second enum type wouldn't be interchangeable with the first, and an alias just keeps the bad name alive. The enum is only ever used through `(int)` casts, so a plain rename is the cleanest fix. Renaming the lowercase members to PascalCase while I'm here is tempting, but it would widen the change for no functional gain. I'm leaving them as they are.

Every reference has to move together, or the build breaks. That means the case labels in both switch statements and the `types[i]` assignments in both reverse-digest loops. Tests in another file also build expected `types` arrays from the enum, both in the EventCommand round-trip check and where a MoveRoute's first command has its `types` set by hand. Those need the new name too. Anything else in the project that mentions `T.` as this enum, such as editors or importers, probably exists and still needs a search before I call the rename complete. A stray reference would fail to compile rather than misbehave silently, which helps.

As for edge cases, a switch case that is missed in a rename would simply not compile, so there is no risk of silently dropping a parameter kind. Behaviour stays the same: the `NotSupportedException` with "Unsupported parameter type" in both reverse-digest loops is unaffected. The MoveRoute branches still call `ReverseDigest` before storing a route and `DigestParameters` when rotating one back out. The fall-through for unknown type codes in the digest switches is unchanged.

For tests, the existing round-trip cases are the right guard. One reverse-digests an EventCommand holding an int, a long, a string, a string array and another int, then asserts the `types` array equals the casts of ints, int64s, strings, arrays and ints. It then writes the command, reads it back, digests, and checks the parameters match. The other sets a MoveCommand's `types` to strings then ints and expects "walk" and 3 back in that order. Neither pins down that the numeric codes did not shift, though that is the one property the rename must preserve. They only need the new enum name and no new assertions.